The stock and storage data-access classes each carry their own copy of the "records for one shop" queries, both the full list and the paged list with the shop's total count. The copies are nearly identical and will drift. The shop-filtered, optionally paged lookup should behave the same for every table and live in one place.

Right now both the stock and storage classes build their own SQL filtered on Shop_ID. They order by SortField and IsDescending, and for paging they clamp the page index and size to at least 1 and use OFFSET/FETCH. The paged variant first runs a Count(*) with the same filter and writes it into info.RecordCount. Each class also has its own private GetList reader loop. None of this is specific to either table, so I'll put one protected method in the generic base class. It takes the shop id and a PagerInfo, and a null PagerInfo means "no paging, no count". Both GetAll overloads in each subclass then call it.

I want to reuse the base class's existing PageSql, OrderBy and GetList rather than rewrite the paging math a third time. I still need to confirm that OrderBy(IsDescending) gives the same clause as the old SortField/DESC/ASC text, that PageSql clamps the page values the same way, and that AddParameter binds Shop_ID as a string, the way AddInParameter with DbType.String did. A test should check three things for a shop. The count reflects all of the shop's rows whatever the page. Each page returns the right slice in sort order. The unpaged call returns every row, and no rows from other shops.